When the printer doesn't answer all the bytes of a key read, GetVal just returns false. Callers mostly ignore that, so settings windows carry on with stale or garbage data. A failed read should stop the window's load with a message naming the key that went unanswered, and saving should stay off.

Right now GetVal(area, key, ref data, len) sends the getkey frame, then compares the count from M_Printer.ReadData against tmpfLen and returns that comparison as a Boolean. A short answer is reported only as false. Callers chain many reads and probably don't check every result, so a silent printer shows up as defaults or zeros instead of an error. Checking the return at each call site would mean editing dozens of calls. Throwing from GetVal puts the check in one place, and the message can say which key failed ("0x{0:X4}"). The method keeps returning true so existing callers still compile. The byte overloads probably route through this one, so they inherit the throw.

GetVersionESC is also called when no printer may be present. It should catch this exception and keep returning "". Each window's load should already have its own catch that shows the message and leaves the save button disabled, though that needs checking per window. A test should start a listener that accepts the connection but never answers. It should then check that exactly one message starts with "The printer did not answer the read of key 0x" and that saving stays off.